The main screen's left-hand button bar has no entry for querying notes. Users can print and manage notes, but they cannot open note queries from the main UI, so a "NoteQuery" button is wanted right after "NotePrint". Separately, under Mono the start-up template sometimes fails to open, or opens wrong, when the main UI first appears. This happens because the first activation comes before the form has finished loading its data. The template should open reliably on both .NET and Mono.

The button bar is built from `strFunction`, a colon-separated list of names. The separator goes at index `FunctionName.Length - 3`, and the last three names sit below it. Adding "NoteQuery" after "NotePrint" makes nine names, so the separator moves from index 5 to index 6. It still lands on "System" because the last three names stay last. I only need to update the layout comment, which cites eight names and the offset 264, to nine names, index 6 and 308 (7*44). The loop already uses `Length - 3`, so no code change is needed there. The handler that raises the query action probably needs wiring elsewhere, and I still need to check that.

In `Activated`, the `blnStart` flag makes `StartDoc` run only on the first activation. On .NET, Load runs before that first activation. Under Mono, though, the first Activated can come from CreateHandle, before Load has read `dsLink`, so `StartDoc` runs on data that isn't loaded yet. Reordering the Load work or moving `StartDoc` into Load would change behaviour on .NET. Posting the call with `BeginInvoke(New MethodInvoker(AddressOf StartDoc))` defers it until the message loop resumes, after Load has finished, on both runtimes. The handle already exists at that point, so BeginInvoke is valid. Clearing `blnStart` right away still stops a second post.

A test should check that the separator index and the button offsets match nine names. It should also check that `StartDoc` sees the loaded `dsLink` when activation comes before Load.